Test setup that fills a hero's empty per-level stat lists hard-codes a length of ten, which duplicates the game's maximum skill level. If that maximum changes, the filled lists drift out of step. The setup should follow the game's own maximum skill level instead.

The helper in Scenes walks the hero's fields. Any List<float> that is null or empty gets a list from Enumerable.Range(1, 10), with each value times 5f. Any empty List<int> gets Range(1, 10) directly. The literal 10 stands for one entry per skill level. It silently assumes the game caps skills at ten. If the cap in GameContants.Values changes, skill lookups at high levels in tests could read past the end, or the data could stop matching real heroes. Tests elsewhere are moving magic numbers such as gold drop bounds and the turn delay onto GameContants.Values. So I'll use GameContants.Values.MAX_SKILL_LEVEL as the Range count here too, rather than a local constant, which would duplicate the value again.

The value pattern stays the same: i*5f for floats and i for ints. Only the length is tied to the constant. A test should check that filled lists have exactly MAX_SKILL_LEVEL entries. I still need to confirm that MAX_SKILL_LEVEL is an int and not a float, since Range needs an int count.